The config's single game parameters currently load nothing, so the game has no way to know which missions are boss missions. The config should supply these boss mission ids, and a config that leaves them out should be rejected instead of being accepted quietly.

Today the class only reads the "param_" prefixed keys in name. LoadItems returns true without reading anything, and ClearLoadedItems is empty. Mission-side code that needs to know which missions are boss missions probably has nowhere to look this up. I'll add a BossMissions string property with a private setter. It is filled from the prefixed key "bossMissions" using GetPrefixedValue with an empty default and required set to true. This way a missing key fails the load, in the same way the other required keys do. The test for missing keys expects a KeyNotFoundException in those cases.

I'm keeping the ids as one space-separated string instead of parsing them into a list here. Whoever reads them can split the string the way the tiles and units readers already do. That said, the callers still need a look. Because the value is reassigned on every load, ClearLoadedItems can stay empty. A test should check that the ids load correctly and that the load fails when the key is missing.